Tapping a lamp entry in the Alexa device selection list crashes or fails to pick up the lamp's details, because the tap handler assumes a different item template. Clearing the selection can also throw if the selected-items list holds anything besides views. Selecting and refreshing should work without errors.

The tap handler casts sender to DashboardVariantItemTemplate to read its BindingContext as LampDetails. On this page the tapped element is probably an AlexaDevicesSelectionItemTemplate, likely copied from the dashboard page, so the cast throws an InvalidCastException before Detail is ever set. I'll cast to AlexaDevicesSelectionItemTemplate instead. Casting to a common base such as View would also reach BindingContext, but naming the real template keeps it consistent with the rest of the handler. Whether other handlers in the file carry the same stale cast still needs a look.

Refresh loops over App.lstItemsSelected with a typed View loop variable, which casts every element and throws if anything else was added to the shared list. I'll loop over object and use a pattern match, resetting BackgroundColor to transparent only for views, then Clear the list as before so non-view entries are still dropped. A test should tap an item and check that Detail gets the lamp, and call Refresh with a mixed list and check there's no exception and the list ends empty.